Calls that clear a whole buffer or list pass the raw literal 2147483647, sometimes with an L suffix and sometimes without, as the "to the end" bound. The intent is hard to read and varies from file to file. These calls should state the whole-range bound in one readable, consistent form. Their behaviour must stay exactly the same.

In this file, ls_Buffer is emptied with Delete_range(0, 2147483647L) and then sized with Allocate to one row of F_Row_width bytes. The literal is the largest 32-bit int, used to mean "everything to the end". The same idiom recurs in many other places, with and without the L suffix, including one loop bound in the satellite parameter code. Written as a bare number, the meaning is easy to miss, and a mistyped digit would go unnoticed. Replacing it with int.MaxValue keeps the value identical and makes the intent obvious.

I'm choosing int.MaxValue over long.MaxValue or a new named constant. The value stays the same, so Delete_range probably sees the same argument whether its parameter is int or long, since int converts implicitly. A new constant would also add something to maintain for no gain. Every occurrence should change together. A test only needs to confirm that the buffers still end up empty before Allocate or Split and that the row sizes are unchanged.